On a machine whose locale writes decimals with a comma (German, for example), a generated mesh comes out with numbers like 0,5 in the .obj and .mtl files. Other tools cannot read them. Separately, Generate and Open stay clickable while a mesh is being saved, so a second load or save can start on top of the running one.

Exports should always use a decimal point, whatever the user's locale. Generate and Open should be unavailable while a save runs and usable again once it finishes or is canceled. The tests should hold both behaviours in place.

The mesh test helper loads a GIF, applies options, calls Generate, and pumps messages until the panel reports it is no longer working. The worker that writes the files is a new thread created in the save handler. Nothing sets that thread's culture, so it probably formats floats using whatever culture it inherits. Under a comma locale every vertex and material number gets a comma. The existing tests likely pass only because the machines running them use a point locale. The panel's fix pins the worker to the invariant culture and turns off Generate and Open for the length of the save. The progress fader tick turns them back on.

To make the test actually exercise the locale case, I set CultureInfo.DefaultThreadCurrentCulture to de-DE around the generate call in GenerateWritesABlockForEachPixelButThePickedColour. New threads then pick up a comma culture unless the code overrides it. I restore the previous default in a finally block, because it is process-wide and would otherwise leak into other tests. Setting only the test thread's culture would not be enough, since the writer runs on its own thread. The assertions are an exact vertex line, "v 9.9 -9.9 9.9", in the .obj, and no line containing a comma in the .mtl. The .mtl check is a blanket one because I only care that no number there uses a comma.

Disabling the buttons during a save creates a timing problem. The working flag can clear before the fader tick re-enables the buttons. So the helper's pump condition has to wait for the flag to clear and for both Generate and Open to be enabled. Otherwise the next step of a test could run against a panel that is still finishing up, and fail depending on timing.

The cancel test already waits until the progress bar moves past zero. That is a good point to check that both buttons are disabled, because it is while a worker is running. After xButton is clicked and objThread joins, the test already checks that Generate is enabled again. I add the same check for Open, so a canceled save hands both buttons back. I also need the System.Globalization using for CultureInfo.